When a card that adds an effect component, such as TimeErasureEffect, is removed, the component stays on the player until the end of the frame. If several copies of a card are removed in the same frame, each removal finds the same still-present component, and copies are left behind. Each removal should take away its own component right away.

Right now RemoveCardEffect fetches the first TimeErasureEffect with GetComponent and, when it is non-null, hands it to UnityEngine.Object.Destroy. Destroy is deferred until the end of the frame, so the component is still attached and GetComponent keeps returning it. A second removal in the same frame picks that same instance again, and the next copy survives. DestroyImmediate detaches the component at once, so the next GetComponent sees the next instance or null. I prefer it over the other idea the code suggests, which is tracking which instances are already marked for removal. That would mean extra state for what is really just timing.

The null guard stays and still covers a player with no component left. The doc comment has to say the removal happens at once. The same pattern appears in other card classes that remove effect components, such as FlyingRaijinEffect, AlmightyPushEffect and BoogieWoogieEffect, and they need the same change. I still need to check whether any effect's OnDestroy depends on deferred timing. A test should add two copies, remove both in one frame, and confirm that no TimeErasureEffect remains.